The generic popup singleton base that the clan popups and other UI use now lives under the ABIPlugins namespace and no longer under TordeFen. Every call site that still names TordeFen.SingletonPopup, such as the expand-clan popup's gold check, waiting spinner and callbacks, needs to point to the new namespace so the project compiles and the popups behave as before.

In the expand-clan popup, the click handler does two things. When GAMESTATE.expandCost exceeds clanInfo.clanGold, it shows a DialogConfirm with the "res_stt16" message. Otherwise it shows the UIWating spinner and fires DungRequestBehaviour.mExpandClan.Request. The two CallBack overloads hide that spinner. The string overload passes the error text. The bool overload, on success, re-inits the clan. Each of these calls goes through the fully qualified TordeFen.SingletonPopup<T>.Instance. Once the popup singleton is under ABIPlugins, these references break. The fix is to qualify them as ABIPlugins.SingletonPopup<T> and change nothing else.

I'm keeping the explicit namespace prefix and not adding a using directive. That keeps the edit mechanical and matches how the other call sites are written. It also avoids any chance of ambiguity with other SingletonPopup-like types in scope. Files that import the namespace at the top, like UIRentGun, also need their using line switched. Arguments, localization keys and callback order stay exactly the same. A build with no remaining TordeFen references is the main check. A quick manual run of the "not enough gold" path and a successful expand should confirm that the dialog and spinner still appear and dismiss.